When the app reloads its device list while a smart door lock's page is open, a remote unlock request that arrives afterwards no longer shows a proper countdown in the remote unlock popup. The popup should always count down the request's remaining time from the latest device state, even after a reload.

In the Tuya smart door lock control, UpdateControl calls the base and then re-applies attributes so that the visibility flags and the countdown follow the latest device state. It never stores the incap it receives in the control's own incap field, though. A device reload probably hands the control a fresh Incap object. The page then updates its flags from the new object, but whatever reads the control's incap field still holds the stale one, which may be how the popup's countdown comes out wrong. The smallest fix is to assign this.incap = incap right after base.UpdateControl. That way every consumer sees the same current object, and I don't have to pass incap around separately. I still need to check whether the base class keeps its own copy that could be used instead.

The existing CT1 test only covers the case where no reload happens, so it has to exercise a reload. In RemoteUnlockOpensTheLock I'll call IDeviceService.GetDevicesAsync on the main thread before the gateway store raises the request. After the popup opens I'll assert that RemainingTime starts with "01:", which ties the countdown to the request's data. The rest of the flow still has to pass: the unlock reaches the lock, and both the page and the popup clear.